The penalty display code in PenaltyView is hard to follow because several locals and a field have meaningless names. The renderer for the penalty arrow is a field called rend3. The two cube primitives built for the lead and trailing penalty lines are just obj and obj2. Anyone reading createPenaltyLines or createPenaltyArrow has to trace each variable back to find out which visual element it means. I'd like these renamed so each name says what the object is. Behaviour, object names in the scene, layers and materials must stay exactly as they are.

Right now createPenaltyLines builds two cube primitives. It names them "Lead Penalty Line" and "Trailing penalty Line", parents them under this transform, and stores their transforms, renderers and Fader components in advlTrans/advlRend/advlFade and trlTrans/trlRend/trlFade. It sets each to layer 11 and destroys the collider. The local GameObjects are called obj and obj2, which hides that one is the lead line and the other the trailing line. In createPenaltyArrow, the arrow's renderer is stored in a field named rend3, probably a leftover from an older numbering scheme. Nothing about it says "arrow".

The fix is a pure rename. I'll rename obj to leadLine, obj2 to trailLine, and rend3 to arrowRend. The new names sit alongside the existing arrowTran and arrowFader. I could also rename the advl*/trl* fields, but they are at least consistent and grouped. Renaming them would touch more of the file and risk missing a use, so I keep this change narrow. The scene object names stay untouched. Something else may look them up by name, and changing them would be a behaviour change, not a readability fix.

Since rend3 is a field, I need to make sure every use in this class moves to arrowRend. That includes any place outside createPenaltyArrow, such as update or colour-setting code, which I still need to check. It appears to be non-public, with no modifier on the declaration, so other classes shouldn't reference it. The field is not serialized by Unity because it isn't public and has no SerializeField, so no scene or prefab data depends on the name. The locals are scoped to one method, so their renames are self-contained.

No test of new behaviour is needed. The check is that the project compiles, and that a penalty still shows both lines and the arrow with the same materials, fade and layer as before.